When I filter the rows in the Prüfbuch view opened from the Prüfbuch list and then print, the printout should contain only the rows the filter lets through, not the whole book. The report header should still name the book. Printing must not change what the grid shows afterwards: the book's own rows stay as they were. This matters because people narrow a book down, for example to one Prüfgut, to hand out exactly that extract. I also want an automated form test that guards this behaviour.

The only form test for the Prüfbuch view opens book PB1 the way the list does. It invokes the private openPruefbuch on a throwaway frmPruefbuchListe, takes the single open frmPruefbuchEingabe, and pumps messages for up to ten seconds until the first timer tick fills txtBezeichnung. After that it checks the read-only grid and the record count label. No test covers printing, and nothing checks whether the grid's filter row affects what the report receives. As I understand the complaint, the print path probably hands the report the full book instead of the filtered view. The fix in the form's print code still needs a look before I settle on it. Whatever it becomes, this test has to pin the outcome down.

Both tests need the same slow opening sequence, so I pull it into a private helper that takes the book ID and title and returns the loaded form. The existing test then becomes a Using block around the helper, with an explicit Close before disposal. That replaces the Try/Finally that did Close plus Dispose. The assertions stay exactly as they are.

The new test drives the filter the way a user does. It turns on butFilter and finds the inner DataGridView inside dgPruefbuchDaten that serves as the filter row. It then types "Asph" into the cell whose column header is "Prüfgut". The filter applies asynchronously, so I pump DoEvents for up to five seconds until lblDatensaetze reads "Datensätze: 1", then assert that label. After that I call the private makePrint by reflection and pick up the single open frmPrint. Its aktC1Report.DataSource.Recordset should be a DataView with exactly one row. That row must be D2 with Gesamtnummer "02 01 01", and the report field lblPrüfbuch must read "Prüfbuch Prüfbuch Tiefbau". I am comparing against a DataView because a filtered print most likely builds its recordset as a view over the book's table. If the form code ends up using another type, that cast has to follow it.

An easy way to filter the printout would be to narrow the book's own table or view in place. That would quietly leave the grid showing one row after printing. So after closing frmPrint I assert that dgPruefbuchDaten still has 2 rows. That catches any approach that changes the data the grid is bound to instead of building a separate set for the report.

The print form probably depends on the main window being present, which is why the test assigns aktfrmHaupt = New frmHaupt. That is global state, like the DB path, licence fields and service URL that the class already saves and restores. So I capture the previous aktfrmHaupt in a readonly field at construction. In Dispose, if the test replaced it, I dispose the new instance and put the old one back. The comparison is by reference, so a test that never touches aktfrmHaupt leaves it alone. I must not dispose a main form the test did not create.

There are edge cases in the test itself. Application.OpenForms.Single will throw if an earlier test leaked an Eingabe or Print form. That is why the Eingabe and Print forms are closed inside their Using blocks. The filter wait loop has no sleep, so it spins, but it is bounded by the deadline. If the filter never applies, the label assertion fails with a clear message instead of an empty printout.